Reloading the invite-achievement or iOS GDT table can carry `anIndex` over from the previous load, so a second load may not start clean. When a load aborts on a repeated ID, the raw file bytes stay referenced after the call. Each load should start fresh, and a failed load should not keep the file data alive.

Both `LoadFromFile` methods in this file clear their lookup map (`m_hTblInviteAchievement` or `m_hTblIosGdt`) and `spaceList` before parsing. They do not clear `anIndex`, so whatever the previous load left there is still present when the next parse begins. When `_AddItem` rejects a repeated `m_nID`, the method returns false straight away and leaves `textBytes` pointing at the file contents. I'll clear `anIndex` together with the other collections, and set `textBytes` to null just before that early return. I'm not changing the documented behaviour that earlier rows stay loaded after a duplicate ID. The success path probably releases `textBytes` somewhere else, and I still need to confirm that.

Sibling loaders need the same two edits. Some of them also keep an `m_nLastKey` that has to be reset; these two classes don't seem to use one, but I should check. Tests should cover two things. Loading the same file twice gives the same `anIndex` and the same item count as loading it once. A file with a duplicate ID returns false and leaves `textBytes` null.